The settings-page tests interfere with each other and with later tests. Each test opens the settings page through the app's menu, and that page keeps reacting to settings after the test ends. When a later test changes settings off the main loop, a leftover page answers those changes and can disturb what is being checked. The trigger read-back test is also unreliable: it can pass or fail depending on when the app's start-up reads the trigger back. Each settings test should leave no live page behind, and the trigger test should prove a real pick is read back.

Today every settings test gets its page from `ShowSettingsPage`, which goes through `TestPlatform.ShowMenuPage<MeasurementSettingsPage>` with `MenuItemType.Settings`. Afterwards the tests restore the trigger and positioning through `PutBack`. That helper sets positioning to 0, then the trigger, then the old positioning, but it does nothing about the page. Probably the page binds to the app's settings when it is built, so it stays subscribed once the test is over. It then answers any setting a later test writes, including writes made off the main loop. That is a likely source of cross-test noise.

I want each test to own a page it can dispose of cleanly. Building it directly with `new MeasurementSettingsPage()` on the main thread should give the same bound page the menu builds. It does not route through the app's navigation, where a menu-opened page probably stays reachable and piles up across tests. I still need to confirm that the constructor is what wires the binding, so that a directly built page behaves like the menu's page. Cleanup then becomes explicit: `PutBack` takes the page and sets its `BindingContext` to null on the main thread, which cuts it off from the settings. I post this with `Device.BeginInvokeOnMainThread` rather than waiting on it. The restoring writes that follow may still reach the page before the detach runs. That is acceptable, because they go in an order the settings accept.

Every test that builds a page has to detach it. The positioning-none test currently restores only `PositioningSelectionIndex`. I will route it through `PutBack` too, passing the current `TriggerSelectionIndex`, so it detaches the page and restores in the same order as the others. The cloud-mode test never touches trigger or positioning. It gets only the detach, done inline before it restores `PridaVexModeSelectionIndex`, the security level and developers mode.

The trigger read-back test has a separate weakness. It picks one index, derived from the old trigger: 0 if the old one was 2, else 2. It then waits up to 5 seconds for `IGXPageService.TrigType` to match. If the app's start-up read-back lands late, the wait can be satisfied by, or overwritten by, that start-up value rather than by the pick. I will make two picks in order: index 2 expecting `TRIGTYPE.Key`, then index 0 expecting `TRIGTYPE.Time`, waiting after each. Even if start-up already reported Key and the first wait passes trivially, the second wait can only pass once the second pick is read back. That pick comes after anything start-up would report.

I am keeping the existing mapping between picker indices and trigger types, 2 for Key and 0 for Time. Positioning is still set to 0 first, presumably so the pages accept the trigger changes. The lambda captures the loop variable, and that is fine with a foreach in C#. The restore in `finally` still uses the old trigger and positioning captured before the picks.

What the tests should pin down stays the same: a refused choice is toasted once and the list reverts, a picked trigger is read back, positioning none is shown, and the external device and cloud mode pickers work in developers mode. In addition, no test should leave a bound page behind that reacts to settings written by the next one.